The ClsKousin class is split across several partial-class files, and each part declares its own private helper for preparing text values in hand-built SQL. These helpers share names across parts, so the class probably no longer builds because the same member is defined more than once. The goal is for every part to keep its own helper under a name that does not clash with the others, so the project compiles again. The SQL that each routine generates, including quote doubling and null handling, must stay exactly the same.

In this part of ClsKousin, the insert loop builds a values list by string concatenation. Every text column (tb1_NENDO, tb1_TUKI, tb1_DIV, tb1_CHKKEY, tb1_J0001 to J0004, tb1_J0010) goes through a private function named SqlLiteral. That function turns the value into a string with `"" & value`, which makes Nothing an empty string, and doubles single quotes. The same helper also builds the NENDO part of the where clauses passed to Refer2 for the KBN 7211, 7212 and 7213 sums and the JISY08F221 sort amount.

The problem is that ClsKousin is a Partial Public Class. All its parts compile into one type, and a private member in one file is visible to the others. Other parts declare their own private helpers with the same kind of job. At least two of them use the name SqlText, and another uses EscapeSqlText. Two private functions with the same name and signature in one class cause a duplicate-definition error. SqlLiteral probably collides with a helper in some part I have not checked yet, or would collide as the other parts are renamed. I will confirm this with a project-wide search before settling on the name. The safe approach is to give every part's helper a name that no other part uses.

One alternative is to keep a single shared helper and delete the copies. I am not doing that, because the helpers are not equivalent. The SqlText variant renamed to SqlTextQuoted in one part adds the surrounding quotes itself, since its callers pass the result without wrapping it in quotes. This file's SqlLiteral and the EscapeSqlText variant only escape, and their callers add the quotes. Merging them would mean changing the shape of every call site across files and would risk doubled or missing quotes. A per-file rename keeps each routine's output byte-for-byte the same. So I rename SqlLiteral to SqlLiteralSafe, leave its body alone, and update every call in this file, including the NENDO fragments inside the Refer2 conditions. The other parts get their own distinct names: SqlTextQuoted, SqlTextConv and EscapeSqlTextSafe.

I need to check the edge cases, although they do not change with the rename. The TUKI column still checks IsDBNull first and writes the literal null, so the helper's result is only used for a non-null month. Values that contain an apostrophe must still come out doubled, and Nothing must still come out as an empty string inside the quotes. The numeric columns (tb1_TCD, tb1_HCD) and the arithmetic terms are not passed through the helper. They keep their current handling, including the DIV + 30 lookup, where + binds before &.

Beyond this file, every reference to the old name has to go. A leftover call anywhere in the partial class would either fail to compile or, worse, quietly bind to another part's helper that has different quoting. I will search the project for SqlLiteral, SqlText and EscapeSqlText to make sure no caller is left on an old name and that the new names are unique within ClsKousin.

For verification, the first check is that the project builds with no duplicate-member errors. Beyond that, a test should capture the insert string this routine produces for a sample row and compare it with the output before the rename. The sample should include a NENDO containing an apostrophe (expected to be doubled), a null TUKI (expected to be the unquoted null), and a Nothing text field (expected to be an empty quoted string). A similar check on the Refer2 condition text would confirm the NENDO clause is still built the same way.